When a search is run and the payload search helper cannot be started, or exits without writing its results file, the exception reaches the search button's handler unhandled. The search should fail visibly, with a clear error message, and the analyzer should remain usable.

The button handler checks that there is search text and an open capture. It then calls Search with the type from searchTypeComboBox, the case checkbox and the text, and catches nothing. Search is changing elsewhere: when a damaged helper ends without a results file, it now throws, probably a FileNotFoundException, instead of waiting for ever. That throw, or a failure to start the helper at all, would travel up through this click handler unhandled.

I am putting the try/catch here, in the UI event handler, not inside Search. The tests call mainForm.Search and SearchResultsItem.DoSearch directly, and expect the exception to come out of DoSearch. A MessageBox inside Search would block those tests and hide the failure. I catch Exception broadly, because starting a process can fail in several ways. The message box is owned by this form, uses this.Text as its caption and shows exception.Message. A test that checks the helper failure at the DoSearch level already exists; the dialog itself is hard to test and does not need its own test.